The AppType members use short names like Game, Login and Account, while the server roles are called GameServer and LoginServer elsewhere. This is inconsistent and easy to misread. Each role should be named with its full "…Server" form across startup, ready and unload code.

Right now this start-up code checks App.AppType.Is(AppType.Game) before starting the game server and App.AppType.Is(AppType.Login) before starting the login server. In stress mode, the login path also pre-opens a session with App.GetSession(AppType.Account). The methods are already named StartGameServer and StartLoginServer, and the matching load, ready and unload paths use the same short members. So the enum names and the role names disagree. I want the flags themselves to read GameServer, LoginServer, AccountServer and so on.

I'm renaming the flags and not adding aliases. Keeping both names would leave two spellings for every role, and combined masks such as Game | Cross | Region could mix them. This rename is mechanical: only the identifiers change, and the checks and GetSession calls keep their behavior. Every use has to move at the same time, including the unload and ready paths, the model loaders, and any config or parsing that maps text to AppType. That text mapping still needs a look, because renaming the members may change the strings it expects. A test should confirm that a process whose type is GameServer or LoginServer still passes its guard. It should also confirm that stress mode still opens the AccountServer session.